On the wizard's contacts page, ticking or unticking "include resellers" reloads the contact list and loses the administrator and email-on-sync checkmarks the user has just set. Clicking an email cell to open the password-reset page also leaves the cursor stuck as a wait cursor. After the list loads, a cell also starts out selected. Choices should survive the reseller toggle, the cursor should return to normal, and the grid should load with no cell selected.

Right now `ckIncludeResellers_CheckedChanged` just calls `InitContactsTable`. That method fetches contacts with `GetAllContacts`, rebinds `grid.DataSource`, and restores checkmarks from `page.AdministratorContactIDs`. So anything ticked since the last save is dropped, because the state lists still hold the old values. Before reloading, I'll capture the grid's current selections into the `GOWizState` obtained from `base.State`. Column 0 holds the contact ID as an int, and columns 1 and 2 hold the admin and email-on-sync booleans. I check `is bool` before casting, because a fresh or unset cell may not hold a bool. I rebuild `AdministratorContactIDs` and `EmailOnSyncContactIDs` as new lists rather than appending, so unticked contacts really drop out. I only do this when `IncludeDealer` is false. The dealer case probably manages these lists another way, but I'd like to confirm that. I also need to check that `page` in `InitContactsTable` refers to the same state object I'm writing to. A test should tick a contact, toggle the checkbox, and see it still ticked.

Two smaller fixes go with this. The `columnEmail` click sets `Cursors.WaitCursor` and never resets it. I'll wrap `Process.Start` in try/finally so the cursor goes back to `Cursors.Default` even if launching the browser throws. After binding, I'll set `grid.CurrentCell` to null so no cell starts out selected.